Foreign-key navigation properties across the business objects each pass their own hand-picked load rule to GetObjectFromTable. Examples are PreferCache, PreferCachedItemWithChanges, ValidationWithLogicalDelete and DeletedExcluded | VersionsExcluded. Related objects therefore resolve inconsistently. These lookups should all behave the same way, using one standard loading policy.

In this file the DiseaseUid and ObservationItemUid getters read the foreign-key column under a read lock on emap.TableName. When the value is not DBNull, each calls GetObjectFromTable with LoadRules.PreferCache. Elsewhere the same kind of lookup uses different flags, and the same ListDisease target is resolved in several ways. So whether a related object comes from cache, includes pending changes, or hides deleted or versioned rows depends on which class did the lookup. I'll point every one of these getters at the shared LoadRules.Preferred value instead of picking another combination per call site. The policy then lives in one place and can be tuned centrally.

The DBNull check, the read lock and the null return stay as they are. Preferred needs to be checked, since I don't know what it does for deleted rows. Callers that relied on ValidationWithLogicalDelete or on excluding deleted or versioned rows may see different results, so I need to look at those carefully. A test should check that a non-null key resolves to the same instance as before and that a null key still yields null.